The shim property setters in the Fakes code copy `value` into a same-typed local (`action`, `shimDelegate`, `uncurriedValue`) and then pass that local to ShimRuntime. The locals add nothing, hide the fact that the delegate is registered unchanged, and make the setters harder to read. Each setter should hand `value` directly to ShimRuntime.

In MeterStyle's shim, the static "a" setter copies `value` into a `FakesDelegates.Func<INumericPointer, IMeter>` local before calling `SetShimNonPublicStatic`. The instance-wide Draw setter does the same with a `FakesDelegates.Action<MeterStyle, INumericPointer, NumericPointerStyleDrawArgs, double>` local before `SetShimPublicInstance`. In both cases the local has the same type as the property, so the assignment only copies a reference. There is no conversion and no Uncurrify. Other setters, such as the LegendItemCollection, LineStyle, SlideStyle and NumericCoercionMode ones, follow the same pattern. I will pass `value` straight through everywhere.

I am not reworking the instance setters that do call Uncurrify. In those, the local holds a different, transformed delegate, so it does real work. The target type, binding (null instance), method name, return type and parameter type arrays stay exactly as they are. Where a comment describes the local, as in LegendItemCollection's constructor setter, I will reword it to refer to `value`. A test should set each shim and confirm the detoured method calls the supplied delegate with the same arguments as before.